When a spreadsheet function is given a subset name that doesn't exist on the hierarchy, it fails with an unhelpful null dereference rather than an "invalid set" error. It should report the missing subset clearly, the same way SUBNM and SUBSIZ treat a missing subset.

In the branch that handles a non-empty subset, the code looks up the named sets for info.hierarchyUniqueName and takes the first whose TM1_SET_NAME equals info.subset exactly. When nothing matches, FirstOrDefault returns null. The existing comment even admits that set becomes null. The very next step reads set["SET_NAME"] to build the NamedSet, so a typo or a wrong-case subset name ends in a null reference instead of a meaningful error. The case-sensitive comparison makes this easy to hit.

I'll check for null right after the lookup and throw a MetadataException with the message "Invalid set: " plus the subset name. The task says SUBNM and SUBSIZ treat a missing subset clearly, and I want this error to match theirs. The comparison stays case-sensitive. I'm not changing matching rules here, only how a miss is reported, and I'll update the comment to say so. A test should use an unknown subset name and expect a MetadataException naming it. It should also confirm that an existing subset still adds a MemberSelection.